Importing widgets into a theme no longer lines up with the current models. The layout enum members, the installed-app key, and the form key the import compares against have all been renamed or changed meaning. Preloaded installed apps are matched to a widget by the parent deployment guid rather than by the providers the widget declares, so a widget can pick up the wrong app providers. The import should recognise layouts, apps and forms by their current identifiers, attach exactly the widget's own providers, and return a success response that carries a message.

The import routine walks each widget and checks several things. It skips the report, design and layout requirements when the layout is the default one. It builds detail-widget data when the layout is the detail layout. It resolves app provider ids, then resolves the forms behind each form role. For apps it first looks at the preloaded `obj.AppInfos` and keeps those whose `DeploymentGuid` equals `obj.WidgetObj.ParentGuid`. Only if none match does it query `GetInstalledAppsAsync` with an `Exp.In` on `InstalledApp.Property.Alt_UniqueKey`. For forms it matches preloaded `FormInfos` on `UniqueId` against `FormRoles[i].FormUniqueId`, and falls back to `_formManager.GetFormAsync` when that fails.

The batch loader that fills these preloaded lists has changed. It now gathers app keys from each widget's `AppProviders` and from the `AppName.StaticKey` of its configurations, and it queries installed apps by `UniqueId`. It also matches layouts by `WidgetLayoutTypeId`. The `WidgetLayout` enum members are now `Detail`, `Kpi` and `Report`, judging by the other managers. So the in-memory match has to use the same key the loader used. Matching on deployment guid was never right for a batched list anyway. That list holds apps for every widget in the import, and a guid match can pull in apps that belong to other widgets, or apps the widget never named. I will filter `AppInfos` by `obj.WidgetObj.AppProviders.Contains(c.UniqueId)`, both in the existence check and in the `InstalledAppId` join. The database fallback should filter on `UniqueId` too, so both paths agree. I will also declare that filter as `Exp`, in line with the rest of the code.

The layout checks need the new member names. The detail branch becomes `Enums.WidgetLayout.Detail`. The guard that skips the report key checks compares against `UserDesigned`, which is probably the member that now stands for the default layout. I still need to confirm in the enum that `UserDesigned` has the value the old `Default` had. If it does not, widgets that should save with ReportId 0 would instead fail on a missing report key, or the reverse. The comment above the guard still says "default layout", and I may reword it to match.

For forms, the preloaded form info objects key the form on `FormUniqueId`, so both the `Any` check and the `Where` lookup should compare that property. Otherwise every role misses the cache and falls through to `GetFormAsync`. That call would still work, but it undoes the batching. I still need to check that the batch loader fills `FormInfos` using the same key.

There are some edge cases. The provider block only runs when `AppProviders` is non-null and non-empty, so `Contains` is safe there. If only some of a widget's providers are preloaded, the preloaded branch is taken and joins only those. The missing ones are not looked up from the database, which matches the current preloaded-first behaviour. The fallback still adds its filter to the shared `req`, so later lookups that reuse `req` carry it, and I am not changing that. At the end, the success response will now carry a message instead of being bare.

Tests should cover several cases. First, a widget whose preloaded app list also contains apps from other widgets: only its own providers' `InstalledAppId` values end up in `appProviderIds`. Second, an empty preloaded list: the database fallback runs and filters on `UniqueId`. Third, a preloaded form that matches on `FormUniqueId` skips `GetFormAsync`. Fourth, a user-designed layout saves without a report key, while a `Detail` layout fills `DetailWidgetData`.